In the data-access class for E_PATHOLOGICAL_INSTORAGE, every method keeps its SqlStruct instance in a local named `sqlHelper`. The name is misleading. The object is a plain holder for one SQL string and its parameter bindings, not a helper that runs anything. Anyone reading the insert, update and delete code has to check the type to see what the variable really is. I'd like the local named after its type, consistently in every method. Behaviour must stay exactly as it is: same statements, same parameters, same error handling.

Each method in this class builds a `SqlStruct` and calls it `sqlHelper`. It sets `SqlString` to an INSERT, UPDATE or DELETE against E_PATHOLOGICAL_INSTORAGE and fills `ParamFields` with `ParamField` pairs that map placeholders such as `:INHOSID` to column names. It then hands the object to `data.ExecuteNonQuery( row, … )` for each row. The object only carries a statement and its bindings; the execution happens in `data`. The name "helper" suggests the opposite. In a DAO that talks to a database, it also reads like a reference to some SQL helper class, which makes the code harder to follow.

The fix I want is a rename to `sqlStruct`, matching the type. I could go further and rethink how these statements are built. The update method, for example, reuses one instance across the Added, Deleted and Modified branches and reassigns `SqlString` and `ParamFields` each time. That restructuring would change more than the naming problem calls for and would make the change harder to review. I will keep it to a pure rename: every statement text, every parameter array and every error message stays identical.

The method with the switch over `row.RowState` needs the most care. The variable is declared once above the loop and then assigned and passed to `ExecuteNonQuery` in three separate branches. Every one of those references has to change together, or the build breaks. The same applies to the bulk insert, the bulk delete and the delete limited to `STORAGEMARK = 0`. Each sets the object up once and passes it inside a `foreach` over the table's rows. The comments in these methods describe behaviour, not the variable name, so none of them needs rewording.

Two of the query methods also declare a `SqlStruct` next to `strSql` and `paramList`. They probably never use it, because they seem to build their queries through `QueryParameterCollection`. That still needs a check. I'll rename those locals too, so no method in the class keeps the old name. Deleting them would be a separate cleanup, and I'd rather not mix it into a naming change.

Since the variables are locals, nothing outside the class can refer to them, and no other file has to change. I should still search the project for `sqlHelper` in case the same pattern exists in other DAO classes. If it does, those are a follow-up for consistency, not part of this change.

For verification, the project must compile. Any missed reference would appear as an undefined identifier. The existing tests for insert, update and delete on this table should pass unchanged. If anything is worth pinning down, it is that each method still produces the same SQL text and the same ordered parameter list. That matters most for the update statement, whose key parameters `:INHOSID` and `:CURRENTINHOSMARK` come last to match the WHERE clause. A test could also confirm that a zero row count still raises `LogonException` with the same message.